When several models are batch-exported with their linked files included, two problems appear. A link shared by two models gets exported and uploaded twice. A model's views are exported from whatever document is active in the UI instead of from that model. Each link should be exported once, and each view should come from its own model.

When `Export.link_files` is on, the link-gathering code checks only `Export.files`, the original selection. So a link that a second model also references gets added to `link_files` a second time, and is then exported and uploaded twice. I'll also check `link_files` before adding, so a shared link is queued once. It stays skipped if the user picked it directly. The existing comment says duplicates are removed from the links in favour of the direct selection, and I want to keep that. A set would also dedupe, but adding a second `Contains` check keeps the list order and the log lines as they are.

The view loop sets `Export.app.ActiveUIDocument.ActiveView` on whatever UI document is active, not on `Export.doc`. The export then runs against that document too. So for models other than the active one, the views come from the wrong model. Before the loop I'll call `OpenAndActivateDocument(path)`, so the model being processed is the active UI document. I still need to check whether opening it again interacts badly with how `Export.doc` was opened.

The test should batch two models that share a link. It should check that the link's IFC is uploaded once and that its "Input file" log line appears once. It should also check that the content of two of the files names the right model and view.